The WelleRia engine wrapper refers to layer types such as bond breaker, geogrid, YULEEP base course and subgrade, rigid overlay, and several natural granular soils. The shared LayerTypes.TypeIDs enumeration has no members for them, so that code cannot reference them and does not compile. Add members for these types without disturbing any existing IDs.

Today LayerTypes.TypeIDs runs through SUBBASE_GEOTEXTILE = 39 and then jumps to UNKNOWN = 99. The WelleRia code names layer types that have no matching member, so those references fail to build. No layer type class here represents these types, which means I am adding IDs only and no behaviour. The values 40 to 49 fall in the free range below UNKNOWN. Every existing value stays the same, and that matters if the numbers are stored or compared elsewhere. I give the members the exact spellings the wrapper uses, including mixed case like InLieuOfBedrock_Q, rather than forcing the enum's upper-case style. A short doc comment explains why they exist.

MaterialTypes.TypeIDs needs the same kind of additions for the frost materials. It gets values 34 to 43, also below UNKNOWN. Helpers such as IsPCC or any switch over TypeIDs probably do not recognise the new members, and that is worth checking. A test should confirm that existing values are unchanged and that the wrapper tests compile and pass.